Two things break when working with database and REST data sources. The column picker for a database table always comes back empty unless the table is the AdventureWorks sample's CountryRegion table, so users cannot map columns for their own tables. And testing a query or REST call that returns no rows crashes with an exception instead of just showing nothing: no output parameters and an empty result table. Both should work for any table and any result size, so users can set up data sources against real schemas and handle empty results.

The column lookup runs a query against sys.columns, but its WHERE clause is pinned to OBJECT_ID(N'AdventureWorks2016.Person.CountryRegion'). It looks like a leftover from testing against a sample database. The action then filters the DataTable by Table_Name equal to the requested tableName, with quotes escaped. Any other table gets filtered out of a result that only ever held CountryRegion's columns, so the list is empty. The fix is to drop that WHERE clause and let the existing in-memory Select on Table_Name, sorted by Field_Name, do the filtering. The query then returns every column in the database, which is heavier, but the per-table filter is already in place and stays the same.

The second problem is empty results. The two query-test paths call queryResult.Rows.FirstOrDefault() and iterate it. With no rows that gives null, and the foreach throws. The REST path calls Rows.First(), which throws outright. I considered adding a null or Any() guard before each loop, but Rows.Take(1).SelectMany(r => r) expresses "the key/value pairs of the first row, or nothing" in one expression. The loops then run zero times and outputParameters stays empty. Each loop body is unchanged, including the dot-count check on col.Key in the REST path and the positional parameters lookup by index in the other two.

The result panel view model has the same flaw. CreateColumnsFromFirstRow calls rows.First() and throws for an empty list, so I change it the same way, and it then yields no columns. Its comment currently says Rows must be non-empty. I'll reword it to say only the cast constraint remains and that no rows give no columns. The cast to List<Dictionary<string, object>> still throws for other types, and I leave that alone. The card-view switch for more than three columns should just see zero columns, though I'll check nothing downstream expects at least one.

Tests should pin down four things. The column action returns sorted columns for a table other than CountryRegion. A table name containing an apostrophe still filters correctly. Both query-test actions and the REST test return an empty outputParameters dictionary, not an exception, when the result has zero rows. The panel builds an empty column list from an empty Rows list.